The test for the grade reward popup that follows a perfect pole placement checks only the score text. It does not check whether the popup's `AGo` element is visible. The test should also confirm that this element is shown in this scenario, so that a regression in its visibility gets caught.

Right now the test sends `GS2GC_200_002_RetPlacePole` with `EMountAlignGrade.PERFECT` and a finish score of 300. It checks that the last queued window is a `GUIWndCommonGradeReward` whose `texScore.text` is "#1_score 300". Nothing checks `AGo`. If the popup stopped activating it for this grade, the test would still pass. The name `AGo` is unclear, but it probably marks the grade shown. What it should be for other grades, and how the popup sets it, still needs a look in the window code. Here I only pin the case that is exercised.

I will compare a tuple of the text and `AGo.activeSelf` against ("#1_score 300", true) in one `Assert.Equal` instead of adding a second assert. That way a failure reports both values together. The Esc rollback check that follows stays the same, and no other file needs changing.